In DisableComponentsWhenKilled, both OnKilled and OnRevived copy m_behaviours into a local array just to loop over it. The copy adds nothing and makes the handlers harder to read. The loops should iterate the field directly and behave exactly as they do now.

Right now OnKilled and OnRevived each declare a local named behaviours that holds the same reference as m_behaviours, then loop over that local. The local is not a defensive copy. It is the same array, so it protects against nothing. It is only noise, probably left over from an earlier form of the code. I'll drop it and loop over m_behaviours directly. The loop bodies stay as they are: the self-skip that keeps OnRevived reachable, and the re-enable of every cached behaviour on revival.

One edge case matters. If m_behaviours were reassigned while the loop is running, the local and the field could differ. Nothing in these loops reassigns it, and foreach takes the array reference once anyway, so behaviour is unchanged. The other files touched by this cleanup probably get the same treatment. No new test is needed beyond existing coverage that kill disables the other components and revive re-enables them.